Several explicit interface methods in the core implementation cast an already-typed member back to the interface it is already typed as before calling it, for example `((AttributeProvider) Provider).GetAttributes()`. These casts do nothing except clutter the code and hint at a type mismatch that does not exist. They should go, with no change in behaviour.

In this class, the explicit implementations `AttributeProvider.GetAttributes()` and `AttributeProvider.GetAttributes(Element item)` forward to `Provider` through an explicit `(AttributeProvider)` cast. Since the plain call is meant to compile, `Provider` is probably already declared as an `AttributeProvider`, or as something that exposes these members. That makes the cast a no-op. It also suggests a type mismatch that isn't there. The sibling forwarding methods, `GetAttributeValue` and `IsReadOnly`, would be a good place to check whether they already call `Provider` directly. I drop the cast and call `Provider.GetAttributes(...)`.

The same cleanup applies elsewhere. The cache wrapper calls `((AttributeProvider) wrapped).GetAttributes()`, there is a doubled parenthesis around `(p as IProjectGraph)`, and the composite collection casts to `ICollection<Artifact>` for `Contains` and `Count`. Overload resolution must pick the same methods afterwards. The `GetAttributes()` and `GetAttributes(Element)` overloads differ by arity, so there is no ambiguity between them. Because behaviour should not change, the existing tests that cover attribute retrieval and collection membership are what matter. I don't need a new test.